The method that opens an AI prompt draft for editing copies the row's definition and two injected services into local variables that are each used only once. This adds noise without any benefit. Tidy it so the method reads directly, with behaviour left exactly as it is.

EditPromptAsync loads the prompt text for row.Def.Key and the morning parts. It asks the model for its state and computes whether asking is allowed: state.CanAsk is true and the key is not "phrases". It then opens an AiPromptEditorViewModel in EditDialog and reloads the prompts if the dialog returns true. Along the way it copies row.Def into def and copies the _prompts and _summary fields into prompts and summary. Each of these locals is read only once, at the constructor call. The copies were probably leftovers, and the method already reads row.Def.Key directly elsewhere, so the code is inconsistent.

I'll pass row.Def, _prompts and _summary straight into the constructor and drop the three locals. Nothing awaited in between reassigns those fields or the row, so the arguments and the order of calls stay the same. There is no behavioural edge case. A test that opens the editor and checks that the prompts reload after saving should still pass unchanged.